Formatting a SqlParameterData whose Value is null or DBNull overwrites Value with the text "NULL" (for SQL output) or "[NULL]" (for the XML form). The parameter then holds a string instead of null. Formatting should only read Value and leave it unchanged.

Both formatting methods start by checking whether Value is null or DBNull.Value. If it is, they assign "NULL" or "[NULL]" to Value and then continue into the switch. The existing comment on the SQL formatter says the later date and number casts then throw, and the catch returns "NULL". So the output comes out right, but the parameter object is silently changed. After that, reading Value gives a string, and a second call no longer sees a null. For the XML path, a later round-trip through GetValueFromXmlString would probably still work, but the in-memory object has still been changed.

The fix is to return the marker string directly instead of assigning it to Value. That keeps the output the same and avoids the throw-and-catch path. I also update both comments to say Value is left as it is. A test should format a parameter with a null Value and one with a DBNull Value through each method. It should check that the SQL output is "NULL" and the XML output is "[NULL]", and that Value is still null or DBNull afterwards.